The loop in MiniDownloadWindow that builds the small per-segment progress cells names each segment `item2`. The name says nothing about what the variable holds, so it is harder to follow the logic for done, active and partly filled segments, and for the tooltips. The same vague naming shows up elsewhere in the project, such as `dv`/`version` in the digest parsing and `token2` in the encoder argument lists. The loop variable should have a descriptive name so the code reads clearly. The mini window's behaviour and appearance must not change at all.

The method in MiniDownloadWindow walks `segmentSource` and builds one cell per segment. A segment counts as done if its InfoText starts with "Tamamlandı", or if TotalBytes is greater than zero and DownloadedBytes has reached TotalBytes. It counts as active if it is not done and its InfoText contains "Veri alınıyor" or "Bağlanıyor". The cell's brush colour is chosen from those two flags. The tooltip shows DisplayIndex, DownloadedText and InfoText. An unfinished segment with a Percent above zero is drawn as a two-column star grid with widths Percent and 100 − Percent. All of this reads off a loop variable called `item2`. That name is unclear, and it makes the several dense conditions harder to scan than they need to be.

I will rename it to `downloadSegment`, which states what each element is. Another option is to extract the done/active classification into a helper. That would also help readability, but it changes the code's structure beyond a naming cleanup, so I am keeping this to a rename. A shorter name like `seg` would work too, but it gives up some of the clarity this change is meant to add.

Every use inside the loop body has to change together. That covers the two boolean expressions, the ToolTip interpolation, the `Percent > 0` check and both GridLength constructions. Any missed reference would fail to compile, so the compiler catches incompleteness. The counters `completedCount` and `activeCount` are unaffected. So are the colour strings and the comparison operators, and I will not touch them. This is part of a broader naming pass: IntegrityVerifier's digest loop gets `digest`/`pair`, and YoutubeDownloadService's encoder argument loops get `arg`. That service also renames AppendSubtitleAndThumbnailFlags to AppendThumbnailFlags, because its own doc comment says it only adds thumbnail flags, and it inlines a redundant temporary for the awaited stderr. Nothing in this window calls those members.

No behaviour changes, so no new test logic is needed. Existing or manual checks should still confirm a few things. Segments whose InfoText starts with "Tamamlandı" get the done colour. A segment at 30 percent still renders as a 30*/70* split. Tooltips still read "Parça N: … — …". A clean build is the main guard against a missed reference.